The part factory that builds an IPart from a part name is hard to read because of local variable names. The result variable is called `data` even though it holds the part being created. In the AD7608 branch the input validator is called `inputValidatorAd760`, which has lost its last digit and does not match the `inputValidatorAd7606`/`inputValidatorAd7609` pattern used by the sibling branches. The names should describe what they hold and follow the per-part pattern. Behaviour must not change: the same part types, built with the same arguments, for the same names, and the same exception for unknown names.

Today CreatePart declares an `IPart data`. It builds shared validation objects and then switches on the part name. Each case wires up an input validator, the function-interface implementations and a commonFunctions aggregate, then assigns the constructed part to `data` and breaks. The default branch throws ArgumentOutOfRangeException, and the method ends by returning `data`. The logic is fine. The problem is only naming. `data` says nothing about holding the IPart, and the AD7608 case names its validator `inputValidatorAd760`, a truncated name. Every other case appends the full part suffix, such as `inputValidatorAd7606B` or `inputValidatorAd7606C_18`.

The fix is to rename the result variable to `part` and the AD7608 validator to `inputValidatorAd7608`. The type is still spelled out in full as `Ad760x.Afm.ModelDomain.Parts.AD7608.InputValidatorAd7608`. I am not restructuring the method. One could argue for a direct `return new ...` in each case, which would remove the variable entirely. That would change the method's shape across six branches, and this cleanup is meant to be a pure rename. One assignment per case and a single return at the end keep it easy to review. The same spirit runs through the related edits elsewhere. A function-interfaces constructor parameter `_internalSamplingFrequency` that feeds `AntiAliasing` becomes `_antiAliasing`. Boolean accumulators named `match` or `data` become `allValid`. An int `n` holding UpdateValue's result becomes `updateResult`. Redundant `(int)` casts on integer arithmetic in the description-wrapping code go away too. Those casts were already on int expressions, so integer division behaves the same.

For the renames themselves, the main risk is a missed reference. Every case assigns the variable, and the final `return` must use the new name too; the compiler will catch any stray `data`. In the AD7608 branch the validator appears in its declaration and again as the first argument to the `AD7608.Ad7608` constructor, so both uses must change. `inputValidatorAd7608` must not clash with any other local in CreatePart. The switch cases share one scope in C#, so a duplicate name in another case would fail to compile. The other cases use distinct suffixes, so this looks fine, but the build will confirm it.

Since `part` is a common word, I also need to check that no other local, parameter or field in the method already uses it. The parameter is `partName`, so there is no conflict there.

Behaviour stays identical. Each name maps to the same concrete type with the same arguments, and an unmatched name still throws ArgumentOutOfRangeException. Per the comment, callers reach that exception through ModelController.

A test should pin this down. For each supported name (AD7606B, AD7606C-18, AD7606C-16, AD7606, AD7608, AD7609) CreatePart should return an instance of the matching class. An unknown string should raise ArgumentOutOfRangeException. The AD7608 case deserves a specific check that the returned part validates inputs through its own validator. If such factory tests already exist, they simply need to keep passing.